The telemetry watcher code is cluttered with conversions and casts that do nothing. Values that are already the right type get converted again, device objects get cast to object before calls that take object, a StringBuilder goes through a general-purpose converter, an interface cast is kept in a variable nobody uses, and registry types are spelled out in full in some places but not others. The patch-applied device list also reads its registry value a second time after the first read already returned it. I want this tidied so the code is easier to read, with no change in behaviour.

The three loops over the patch-applied devices each run `Convert.ToDateTime(obj.LastUpdatedTime)` and then compare the result to `DateTime.MinValue`. Assigning `obj.LastUpdatedTime` straight to a `DateTime` local only compiles if the property is a `DateTime`, so I need to check the `TelemetryData` definition first. If it is already a `DateTime`, the conversion just hands back the same value. Dropping it keeps the MinValue skip and the due-time checks exactly as they are. If the property were a string, removing the conversion would mean changing its type, which affects JSON round-tripping. In that case this stops being a cosmetic change.

In the enumeration method, `hpDeviceEnumerator` is created with an explicit cast to `IHPDeviceEnumerator`, and then cast again to `_IHPDeviceEnumeratorEvents_Event` into a local called `Event`. As far as I can tell nothing subscribes through `Event`. I will search the method to be sure before deleting it. The one real effect of that second cast is a COM interface query, and it sits outside the try block. If the component did not support the events interface, it would throw before enumeration began. Removing it only takes away a possible failure. The cast on the constructor result is probably redundant because the coclass wrapper already implements the interface, so assigning it directly should compile.

The `(object)device` casts on `GetAdvancedPrinterData` and the four `GetDeviceXml` calls are redundant only if the parameters are typed `object`, since the cast is implicit anyway. I should confirm that no overload on `_hardwareDiagnose` takes the device's concrete type. If one did, removing the cast would switch which overload gets called. The reuse of `reponse`, the order of the calls, and the `_ledmDict.Add` calls with their duplicate-key behaviour all stay as they are.

In the SHA1 helper, `Convert.ToString(Result)` on a `StringBuilder` gives the same text as `Result.ToString()` whenever `Result` is not null. It is built just above and appended to in the loop, so it cannot be null at that point.

The more meaningful change is in the method that loads the patch-applied devices. It already holds `regobj` and checks it before deserializing, but then it calls `GetRegValue(Registry.LocalMachine, Constants.REGPATH_NAME, Constants.PSDr_TELEMETRY_PATCH_APPLIED_DEVICES)` again inside the deserialize call. I need to confirm that `regobj` comes from that exact call with the same hive, path and value name. If it does, deserializing `(string)regobj` saves a registry read. It also means the value that was null-checked is the value that gets parsed. Today another writer could change the value between the two reads and we would parse something we never checked. The existing catch, which swallows parse errors and returns the empty list, stays. So does the case where the JSON literal null gives back null.

The remaining edits are only about naming. `Microsoft.Win32.Registry.GetValue` and `Microsoft.Win32.RegistryValueKind.String` can lose their prefixes, because the file already uses `Registry` and `RegistryKey` unqualified, so the namespace must be imported. I do need to check that no other type in scope is called `Registry`.

For tests, I want to pin down three things. First, stored entries keep their due-time results, including the MinValue entries that are always skipped. Second, the SHA1 output is still the same uppercase hex string for a known input. Third, loading the devices from a registry value containing a JSON array, the literal null, or malformed text gives the same list, null, or empty list as before.